The test for what a signed-in visitor posts from the public site only covers a photo and a story. Videos, advice and news items can also be posted there, and nothing checks that they are stored for approval rather than published, under the right category, against the right user, with their uploaded image. The test should cover every kind a visitor can post. For a video it should also cover the stored code when the visitor pastes one with extra parameters after it. A regression in any of these posting pages should then show up, not only in the two already tested.

The current test signs a user in and posts a photo from the home page with a file and category 7. It then opens /Home/PostStory and posts a story with an image, category 12, a summary and detail. After each post it expects "Posted; it is waiting for approval.". It then looks both items up through PhotoController and StoryController. It checks that Active is 2, that the category and the user id are right, and that each image is stored under Images/ImgComic/ or Images/News/ and served back with the bytes that were uploaded. Video, advice and news posting go through separate pages, PostVideo, PostAngleSaid and PostNews, and none of them is exercised.

The story, advice and news pages take the same fields: the verification token, a category list, txtName, txtSummary, txtdetail and the fufile upload. Only the page name, the category list's field name (StoryType, AngleSaidType, NewsType) and the category id (12, 17, 10) differ. The verification side reads all three back through GetStoryDataContracts, so they probably share one store and differ only by category. Three near-identical blocks would repeat a lot. I'd rather keep one small table of page, list field, category and a unique title, and loop over it for both the posting and the checks. I read the stories list once and match each entry by its unique name. I keep this in the one test instead of splitting it, because the signed-in session and the visitor id are shared.

The video form is different. It has only name and code and no upload. I post the code as "Code1&t=5" and expect "Code1" to be stored. That pins down that anything after the first ampersand is dropped, which is probably what happens when someone pastes a link with a start time. The stored category should be 8, with Active 2 and the poster's id. I'll confirm against VideoController and PostVideo that 8 is the category the page assigns and that the trimming is real, not assumed.

For the photo and the video I combine the checks into one object array comparison so that a failure prints every field at once. Active needs a cast to long so the boxed values compare equal to the long literals. Its declared type is probably narrower than the ids, and that still needs a look. For each story-like item the image must still start with Images/News/ and fetch back as "image " plus its title. That proves each page saves its own upload, not a shared or stale one.

Alongside this, the admin side gains tests for hiding a photo and a story from PostPhotoAdmin and PostConfideAdmin, and a category test is trimmed. Those are separate files. Here the test just needs its new name to say it covers posted items of each kind.